In SeedExplorer, the lookup of the "Objects-Root/Objects-Content" container wraps the result in a redundant cast and then calls .transform on it again. This happens in both the local and the remote seed-delete paths. The lookup should be written plainly so it reads clearly, with no change in behaviour.

In both delete paths, after saving the document locally or after the upload step succeeds, the code gets the content container with transform.Find("Objects-Root/Objects-Content"). It then casts the result to Transform and reads .transform on it. Find already returns a Transform, so the cast does nothing. A Transform's .transform returns the same component, so that call does nothing either. The only difference is what happens if Find returns null. Reading .transform on a null then throws a null-reference error at that line. In the simpler form, the foreach over t fails on the next line instead. Either way the code fails when the child is missing, so this is cleanup and not a change in behaviour.

I am applying the same simplification in both places so the two paths stay consistent. I am not adding a null guard, because that would quietly change behaviour when the hierarchy is wrong. There is nothing new to test. A check that deleting a seed still clears the children of Objects-Content, in both local and remote mode, is enough.